When the AI perks setup screen first opens, the perk list does not reflect the default profession, level and breed until the user changes one of them. The initial view should show correctly filtered perks for those defaults, with no interaction needed.

During initialisation, after setting the breed and profession combo boxes to index 0, the code fires Character_OnProfessionChanged, Character_OnLevelChanged and Character_OnBreedChanged. Only then does it hook up the SelectedIndexChanged handlers on cbProfession, cbBreed and tabSetup and call RefreshPerks. So the character-change handlers run before the perk data is built. Any filtering or display state they apply probably gets overwritten or ignored when RefreshPerks rebuilds the list, and the first screen comes up stale. I keep the calls and move them after RefreshPerks and the event wiring, just before initialised is set to true. That way they act on populated perks.

Because initialised is still false when they run, any guards on that flag behave as before. I still need to check whether those handlers call RefreshPerks themselves, which would cause a redundant refresh. I also need to confirm they cope with null event args now that the combo handlers are attached. A test should open the form and check that the perk list matches the default profession, breed and level with no user interaction.